The line parser that splits a tag from its value in the statement import code is hard to follow. It stores the positions of '<', '>', '/' and '!' in variables named pos1 to pos4 and then does arithmetic on them, so a reader has to keep checking which number means which character. The comments that walk through examples such as "</STMTTRN>" use the same opaque names. I want this method to read clearly, with names that say what each position is, while parsing exactly as it does today.

Right now the method finds the first '<', '>', '/' and '!' in the line and stores them in pos1, pos2, pos3 and pos4. If the '!' sits at index 1, it returns early. If the slash does not come right after '<', it reads the tag as the text between '<' and '>'. Otherwise it treats the line as a closing tag, skips the slash and sets isClosingTag. Everything after '>' becomes the remainder, with blanks stripped. Then pos1 and pos2 are reused to find '<' and '>' inside the remainder. If either is found, the line is cut at that point and hasMoreOnLine is set. Nothing is wrong with the logic. The trouble is that expressions like pos2 - pos3 - 1 give no hint of what they measure.

I'll rename the four variables to openPos, closePos, slashPos and bangPos. This is a rename only. I won't restructure the parsing, because the goal is to make the existing behaviour easier to read, and any rewrite would need its own review. The reuse of the first two variables for the remainder scan stays as it is. The names still fit there, since they again mean the first '<' and '>'. The comments have to change as well, especially the worked "</STMTTRN>" example, which quotes the old names and would otherwise go stale. The same kind of cleanup, with descriptive names for formatted numbers and message strings, fits the journal alert code.

Since behaviour must not move, a test should pin down the cases the comments describe. "</STMTTRN>" should give tag STMTTRN with isClosingTag set. "<TRNAMT>-12.50" should give remainder "-12.50". "<NAME>Shop</NAME>" should give value "Shop", with "</NAME>" left for the next pass and hasMoreOnLine true. A line starting with "<!" should return without output. An upper-casing check on a lowercase tag would also help.